SetComprehensiveSummary is spread over many source files, but each file declares it as a complete, separate class, so the build fails with duplicate type definitions. The summary SQL builders need to compile as one class again, with every method still reachable, and the SQL they generate must stay exactly the same.

Each file opens its own `class SetComprehensiveSummary` in the same namespace, and none is marked partial. The compiler sees them as duplicate definitions instead of pieces of one type. The fix is to mark every declaration `partial`. Some add `internal` and some leave the modifier off, which is the same accessibility for a top-level class, so they do not conflict.

Merging the parts brings new collisions. Two files each define a private `EscapeSqlLiteral`, and this file has `EscapeSql` with the same body, so the copies clash or are redundant. I am taking them out of these files. I still need to check that a single definition remains wherever callers use them. The private `strxzqdm` field also goes; probably a method parameter of the same name covers its use, but I'll confirm nothing reads the field. Unused `using` directives go too. `BizSpecialSummary` and `T_Mid_GYQY_SN` need the same `partial` treatment, along with their duplicated properties. The test is a clean build plus identical SQL text for a sample year and where clause, including a value containing a quote.